The migration start record does not carry the outcome of the readiness check, only whether a scan ran. Callers that have already read the machine's details (CPU, memory, disk, .NET version, time zone, desktop or server) also cannot build the record from those values without having them read again. We want the start data to include any readiness warnings the check raised, so the start report says what the readiness check found. We also want callers to be able to build it from values they already hold.

MigrationStartingData has one factory today. It ends by building a result object and returning it, and judging by its fields it probably collects the machine figures itself. The class has a DriveScanRan flag but nothing that records what the readiness check reported. A caller that has already gathered CPU clock speed, cores, speed, disk space, memory, .NET version, time zone, daylight-saving adjustment and desktop status cannot hand them in. So there is no place to put readiness warnings, and the values would be read twice.

I plan to add a ReadinessWarnings property of type MigrationReadinessWarning. Next to the existing factory I add a second static Create. It takes the Configuration, a readinessCompleted flag, the warnings and all the machine values as parameters. The old factory stays as it is, so its callers keep working, and I leave it unchanged. In the new one, DriveScanRan comes from readinessCompleted, and the warnings are stored as passed. The configuration-derived fields are worked out the same way in both paths: platforms as strings, the copied configuration string, domain, multiserver, licence key as DomainId, trace level and Torletra id. Architecture, OS version, machine name and app version still come from the environment and helpers. The doc comment names "027 ThreadController" as a newer caller; what that refers to is unclear. I need to check that the caller passes real readiness results.

Edge cases: configuration is dereferenced directly, so a null throws. Records built by the old factory leave ReadinessWarnings at the type's default. Whatever serialises or reports the start data probably needs a look so the new property reaches it. A test should check that every argument lands in its matching property, that DriveScanRan equals readinessCompleted, and that the warnings round-trip unchanged.